The command client for the Symphonie Pro logger still calls many logger and iPack commands by bare numbers: 512, 45, 35, 36, 263, 422 and others. The same number appears both in the call that sends the command and in the error raised when the reply is bad, so a reader has to look each one up, and a typo would go unnoticed. These calls should use the project's existing named command identifiers, so the code says what each request does. Every request must still send exactly the same command code on the wire as it does now.

Today the class sends most requests through BuildFlit or BuildFlitWithPayload, giving a raw integer command code and a RouteFlag. Examples are 512 for the user message, 45 to close the open package, 36 to mark all packages, 263 and 264 for the iPack modem ident and antenna strength, 17 and 16 for getting and setting the time, 18 and 19 around reading recent events, and 516 and 517 for the package file lock. In several methods the same number is repeated, cast to ushort, as the command argument of BadPayloadException when the payload can't be read. Nothing ties those two copies together. The number also says nothing about what the command is, so the only way to check that GPackGetModemAntennaStrength really sends the antenna strength request is to consult the protocol table.

The fix I want is to use the named entries in Constants.FlitCommands, which the project probably already defines, wherever a bare code appears in this class. That includes the exception arguments, so the request and its error report share one source. I could define a local enum, or private consts at the top of this class, and the code's habit of casting to ushort hints at that. But a second naming scheme would drift from the shared one, and other parts of the codebase probably already refer to the shared names. Reusing the shared constants keeps one table of truth.

The main risk is a silent mapping error. Every name has to resolve to exactly the number it replaces: SET_USER_MESSAGE to 512, CLOSE_OPEN_PACKAGE to 45, MARK_PACKAGE_SENT to 35, MARK_ALL_PACKAGES_SENT to 36, GPACK_GET_MODEM_IDENT to 263, SYM_CHECK_ID to 422, GET_FW_UPLOAD_STATE and SET_FW_UPLOAD_STATE to 276 and 277, START_FIRMWARE_UPLOAD to 86, CANCEL_FIRMWARE_UPLOAD to 351, RESET to 1, CANCEL_ALL_COMMANDS to 82, PAUSE_EVENT_LOGGING and RESUME_EVENT_LOGGING to 18 and 19, PROGRAM_SV_PIN and PROGRAM_SV_ENCRYPTION_KEY to 499 and 500, TEST_IPACK to 510, GET_CONSTANTS to 513, and SYM_GET_BAND and SYM_SET_BAND to 446 and 447. I still need to check each of these against the constants file, since a near-miss name would compile and send the wrong command.

Types matter too. The exception calls used an explicit (ushort) cast, so the constants need to be ushort, or implicitly convertible to it, for BadPayloadException. They also need to fit whatever parameter type BuildFlit and BuildFlitWithPayload take. If the constants are typed differently I'll find out at compile time rather than at runtime. Behaviour should not change otherwise: the payloads, the RouteFlag choices, the Thread.Sleep(500) spacing in MarkAllPackagesAllStreams, and the 30000 ms wait in FormatFwFileSystem all stay as they are.

No other files need to change if the constants already exist. I should still search this class for leftover literals in methods such as GetCardStatus, ReadRebootStatus and GetFirmwareUpdateStatus, since those bodies may still call BuildFlit with numbers. The RouteFlag-based iPack calls deserve the same look, so the cleanup is consistent rather than partial.

For tests, the most useful one pins the wire values. It would assert that each named command used here equals the number the protocol expects, so a later edit to the constants table breaks a test instead of a logger. If there is a fake transport, a second test could capture the command code that methods like ClosePackage, GetDateTime and MarkAllPackages actually emit. It could also check that a malformed reply to GPackSymCheckId raises BadPayloadException carrying the SYM_CHECK_ID code.